The page-management helper that opens and closes pop-ups, such as the announcement page, the waiting spinner, network tips, message boxes and notification banners, is called through names that are unclear. That makes the announcement, login and boot flows hard to read, review and debug. Callers should read clearly, with each page and each operation named for what it is. Runtime behaviour must stay exactly the same.

Right now the announcement page closes itself with mn.bas(mn.sq) and shows or hides the waiting page with mn.bax(mn.sn, false) and mn.bas(mn.sn). From the call sites, bas closes a page by path and bax opens one and returns the GameObject. sq is the announcement page path and sn is the waiting page path. Elsewhere, sm is the network tips page, sz is the notification banner, zt() gives the message box path and bat checks whether a page is open. None of this shows at the call site, so I give the helper and its members descriptive names and update every caller in the same pass. Otherwise the callers stop compiling.

bax is the least obvious of these. Its exact open semantics and what the false flag means still need a careful look, so I leave its name alone for now rather than guess. The rename must not change what happens. OnRulesNewsReceived still closes the waiting page even when rmsg is null. The skip path still closes the announcement page and then opens the waiting page. IsPageOpen compares instance names, not resource paths, so the Boot call keeps its Path.GetFileName wrapper. A regression check should confirm that each flow opens and closes the same pages in the same order as before.